The MySQL session list fails while it reads process rows whose database, state or info column is NULL. Idle connections and system threads commonly have those NULLs. Such sessions should still appear in the list, with the empty fields left blank, so the session browser keeps working on ordinary servers.

The loop that reads the process list calls reader.GetString on columns 3, 6 and 7 (db, state, info) without checking them first. For a NULL value GetString probably throws, so a single idle connection with no default database, or a thread with no current statement, can abort the whole read. The Time column at index 5 already goes through IsDBNull and falls back to 0. The db, state and info columns need the same kind of guard.

For these three string columns I prefer null to an empty string, because null keeps "no value" distinct from a real empty value. Anything downstream that uses state or info, such as the Killed check that comes right after, probably has to cope with null. I still need to look at how that check compares state. id, user, host and command stay unguarded, since those are expected to always be filled. A test should feed rows with NULL in db, state and info and expect the row to load with null fields rather than throw.